The request, placement and manoeuvre state enums use placeholder names such as Primary/Secondary/Tertiary, Inactive/Active and Off/On that say nothing about what each state means. Readers have to trace every use to learn that one value means "loaded from a file" or "cancelled". The code has also drifted: the send path and the status panel refer to a "sent" state under names the enum does not define. I want each state named for what it represents, used the same way everywhere, so the request queue, status counts and file reload are readable and build cleanly.

ProcessRequests sends at most one request per frame. It first looks for the oldest request in LaneCode.Primary by createdAt. Failing that, it takes the Secondary RetryingRequest with the oldest lastRetryTime, but only if that attempt was more than one second ago. Elsewhere the constructor sets Primary, RetryingRequest.HandleException sets Secondary with lastRetryTime after a failure, and a manoeuvre stop sets Tertiary to cancel. So Primary means new, Secondary means waiting to retry and Tertiary means cancelled. ReadyState.Inactive marks placements built from file entries and Active marks ones spawned from the form. ToggleState.Off is the single aircraft-driven kind and On is everything else. None of that shows in the names.

The drift is the real problem. The enum declares Primary, Alternate, Secondary, Tertiary. The send path assigns LaneCode.Requested, and the status panel here counts LaneCode.Confirmed. Neither is a member, so the "sent" state exists under three names, two of them undefined. I want one name for it, Sent, in the slot Alternate holds now. With the others I get New, Sent, RetryWaiting, Cancelled; File and Spawned for ReadyState; Marshaller and Track for ToggleState.

A cheaper fix would be to add Requested and Confirmed as aliases or extra members. That would only freeze the confusion and add values nothing tests for. Comments next to each use would also go stale. A straight rename in declaration order is better. Each enum keeps the same member count and order, so underlying integer values stay the same, and the defaults stay meaningful: the first members, New and File, are what an unset field holds. Anything that casts or stores these as integers should keep working, though I will still check for such casts.

In this file I update the ProcessRequests doc comment and both queries. I keep the note that every RetryWaiting request is assumed to be a RetryingRequest with lastRetryTime set, since .Value would throw on null. Both placement methods, at the airport spot and at the aircraft, construct with Spawned. The aircraft state label compares gameContext.Origin against File. The status panel counts File and Spawned placements and New, Sent, RetryWaiting and Cancelled requests, where Sent replaces the undefined Confirmed. The reload routine's summary and its RemoveAll predicate now say File: it drops file placements after stopping their manoeuvres and keeps spawned ones.

Outside this file the same rename has to land everywhere. That covers the enum declarations and the request base for the constructor, send path, late-object removal and exception handler. It also covers the retry handler, the file-entry factory, the manoeuvre kind resolution and the manoeuvre that writes Cancelled on stop. One spot in a manoeuvre reads gameContext.oa where this file reads gameContext.Origin. That probably deserves a look, but renaming it is outside this task. After the rename I will search for any remaining old member names, since an unconverted reference would fail to compile.

Behaviour should not change, so tests should pin it down. A new request is sent before any retry. A RetryWaiting request is picked only when its last attempt is more than one second old, oldest first. The panel's Sent count is non-zero after a send, which the undefined name could never give. A Cancelled request removes a late-arriving object and fails silently on exception. Reload drops only File placements and stops their manoeuvres.